Several components use misleading local names and redundant casts: a copy target is called `thisObj`, and generic component lookups are cast to the type they already return. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In Boss_2_Component, CopyTo casts its argument into a local named `thisObj`. That reads as if it were the current instance, when it is actually the copy target receiving DestructionEffect, Speed, RotateSpeed, DestructionSound and GunCount. Renaming it to `component` makes the direction of the copy obvious. In OnRegister, `FindComponent<BossCountComponent>()` is followed by `as BossCountComponent`. The call is already typed by its generic argument, and other code assigns its result straight to a typed local, so the trailing `as` does nothing and can go. `_countComp` gets the same value as before, and a null result stays null.

The same cleanup applies elsewhere. CheckPointComponent's `_player` field backs HeroType and becomes `_heroType`, and its player-component lookup loses the same redundant cast. The bonus handlers' `weaponComp` locals become `bombComp` and `starComp`, BossCountComponent's `us` becomes `copy`, and `HeadingSpeed`, which holds an angle difference, becomes `headingDiff`. None of this changes behaviour, so no new test is needed. The project should still build, and existing play of the boss, checkpoint, bomb and star pickups should work unchanged.